On stage 4, shooting the blast bubble after every small bubble is gone does not count toward finishing the stage, so the game-complete panel never appears. Popping the last remaining bubble, even a blast bubble, should end the stage.

In FireController, a shot that hits a "BlastBubble" destroys it and spawns the particle effect, but it never tells the stage UI that a bubble is gone. Other bubble hits probably do. So when the blast bubble is the last one left, nothing re-checks whether the stage is clear, and completion never fires. The fix is to call _stageUI.BubblesLeft() in that branch, behind the same !scene.Equals("Frenzy") guard the scene check suggests. Frenzy probably has no bubble countdown, so calling it there would be wrong.

The stage-bonus test should pin this down. Load stage 4, destroy every "SmallBubble", and move the player under the blast bubble. Wait until it is rising above y 1.5, shoot it, and after a one-second wait assert that "GameCompletePanel" exists. After that the test reloads stage 4 for the shock-wave checks that follow. The Program dump now prints the positions of rendered objects, which should help me aim the shot while writing this test.